In the forgot-password window, the recovery method step treats every option the same, whether or not the account can use it. Only the paths the account actually supports should be selectable: sending a code by email needs a registered address and this PC's license, and the recovery-code path needs a code the user already generated. The first usable option should be preselected, a short note should explain why an option is unavailable, and when neither works the user should be told and unable to continue.

Before `MethodContinue_Click` runs, the window calls `ShowStep(StepMethod)`, but nothing there adjusts the method controls to the loaded `PasswordRecoveryAccount`. A user with no email, or on a PC whose license could not be read, can still choose email and fail later. I will add one method, `PrepareMethods(account)`, that sets up `MethodEmail`, `MethodCode`, their note texts, `NoMethodBox` and `MethodContinueButton` together. The email radio label will show `account.MaskedEmail` when there is one and a generic phrase otherwise. Each note gives a specific reason: no email is checked before a missing `_license`, so the user sees the more basic cause first.

Email is preferred when it is possible; otherwise the code option is checked. When neither is possible, both stay unchecked, the no-method box appears and continue is disabled. I still need to call this wherever the account loads, before showing the method step, and confirm the XAML has these named elements. A test should cover all eight combinations of email, license and code, checking enabled state, which option is selected, the notes and continue.